The localization loader runs its own search for the language pack. It walks the text culture's folder, then each parent culture's folder, then "default". The logging foundation's services already have a localized lookup that searches the same way. Keeping two copies of this rule means they can drift apart, so a pack could be found by one part of the program and missed by another. I want the language pack found by the same shared lookup the rest of the program uses. Loading should behave as it does now: load the first matching pack, and do nothing when there is none.

Right now LoadLanguagePack takes the folder of the Localization assembly and asks PackFolders for an ordered list of subfolder names. That list starts with the current UI culture, or with the SYBEFENCultureInfo's TextsCultureName when one is set. If that name is not a known culture, the name itself is added and the search falls back to invariant. Parent cultures follow, then "default". The loader tries PackFileName in each folder, loads the first one that exists, finds the type built from PackNamespace plus the folder name (with '-' turned into '_') plus "_Localization", and calls its static Load. Services in the logging foundation has a private LocateAssembly(fileName, localized) that, by its name, does the same culture-folder walk. That is a duplicate.

I'll make LocateAssembly public, with a summary, and have LoadLanguagePack call it with localized set to true. When it returns null, the loader returns without doing anything. Otherwise I get the culture folder name from the returned path's parent directory, which I need anyway to build the entry type name. PackFolders then goes away, along with the Globalization and Threading usings. I prefer this to keeping the list-building here and only sharing the file check, because the order of the search is exactly the part that must stay the same everywhere.

Some things still need a look. I need to confirm that LocateAssembly handles a TextsCultureName that is not a real culture the way PackFolders does. I also need to confirm it never returns a file straight from the program folder when localized is true, because the folder name would then be wrong for the type lookup. Tests should pin the behaviour down for a pack in the exact culture folder, one only in a parent culture's folder, one only in "default", and no pack at all, which must load nothing and throw nothing.